Grenade weapons built in the test prefabs are only partly set up. The player's grenade launcher and the GrenadeMan enemy's weapon get a renderer and delayed render, but no projectile, so firing a grenade in a test throws nothing: no arcing shell and no blast. The mortar explosion also carries no damage type, so damage-type logic cannot be tested on it. Grenade weapons should fire a projectile that flies in an arc and explodes. The explosion must be typed to match the thrower: player grenade for the player, enemy grenade for the GrenadeMan. Explosions should deal explosion damage.

Right now `Weapon(name, bool grenade)` only chooses between two sets of components. For a grenade it adds `Renderer` and `DelayRender`. It never sets `w.SelectedProjectile.Prefab`, so a grenade weapon built here has nothing to fire. The mortar setup does build a `TypedExplosion` with a type and a `DamageTag`, but it never sets `DamageType`. Any test that checks explosion damage handling on a mortar blast or a grenade blast has nothing real to work against.

A bool cannot say which explosion the grenade should make. The player's launcher and the GrenadeMan's weapon need different `ExplosionType` values, `PlayerGrenade` and `EnemyGrenade`. I could add a second parameter next to the bool, but then the two could disagree. I'm changing the parameter to a nullable `ExplosionType?` instead: null means an ordinary gun, and a value means a grenade that uses that blast type. There are only three call sites. The player passes null and `ExplosionType.PlayerGrenade`. The enemy helper passes `EnemyGrenade` only for `EnemyType.GrenadeMan`. In that ternary I have to cast the null to `(ExplosionType?)` so both branches have a common type.

Inside the grenade branch I build a `TypedExplosion` named after the weapon, with the given type, `DamageTypes.Explosion`, and the tag "Grenade", following the mortar's pattern. I also build a `GrenadeBullet` and give it an `AnimationCurve` through (0,0), (0.5,1), (1,0). That gives a simple rise-and-fall arc. Its `Explosions` array holds the blast, and the bullet becomes the weapon's selected projectile prefab. I assume `SelectedProjectile` is already non-null on a freshly made `Weapon`. That needs a look, because if it is null this branch fails during prefab setup. While I'm here, the mortar blast gets `DamageTypes.Explosion` too, so all explosions are consistent. The non-grenade branch stays as it is.

Tests should check the following. Firing the player's grenade launcher spawns a `GrenadeBullet` whose explosion is a `PlayerGrenade` with explosion damage. The GrenadeMan's grenade explodes as `EnemyGrenade`. Other enemy types still get a weapon with no grenade projectile. The projectile's height peaks at the midpoint of its flight and ends at zero. The mortar explosion reports `DamageTypes.Explosion`.